The For node's loop body is built with the wrong output context: it is tagged as the End execution output (index 0), not the Body output. Code building the body and reading that output info sees the wrong pin. The body should be built against its own output.

Right now the For node finds endNode from ExecutionOutputs[0] and bodyNode from ExecutionOutputs[1]. But when it builds each script node, both calls pass an OutputInfo with Output = ExecutionOutputs[0] and OutputIndex = 0. That looks like a copy-paste slip: the body branch got the End branch's arguments. Anything downstream that reads Output or OutputIndex from the copied context while building the body probably treats it as the End path. The fix is to give the body its own pin, ExecutionOutputs[1], with OutputIndex 1. I'm keeping the End branch as it is, since index 0 is correct there.

Two other custom nodes have a related mistake. Their body already gets Output = ExecutionOutputs[1], but OutputIndex is still 0, so I'm setting that to 1 in both so Output and OutputIndex agree. Other nodes with several execution outputs probably need a look for the same pattern. A test should build a For node with both End and Body wired and check that the body's context reports ExecutionOutputs[1] and index 1, while End reports ExecutionOutputs[0] and index 0.